Several methods in this SELVONOR class use local variable names that say nothing about their role, such as flag, ptr, treeNode2 and treeNode3. This holds for DoFindNode, the recursive tree search, DoSaveTabToReg and DoSaveTabManager. Readers cannot tell whether a boolean is a guard, a success result or a change marker, or what a pointer holds, without tracing every use. The locals should have names that state their purpose and match the prefix style the parameters already use. Behaviour must stay exactly the same. This is a readability cleanup so later maintenance is less error-prone.

The methods in question all follow the same pattern. A local is set to true, then overwritten at once by a null-check expression, then used as a gate or as the return value. In DoFindNode and SetFindRecursive that boolean only decides whether to continue: whether both inputs are present, or whether the node's Tag matches the wanted TabPage. In DoSaveTabToReg and DoSaveTabManager the same boolean is also what the method returns. Calling all of these "flag" hides that difference. So I want bProceed where it only gates work and bReturn where it is the method's result. The parameters already use Hungarian-style prefixes (pbExist, pFindThisTab, pTabPage), so b and p prefixes on the locals fit the file.

The tree-walking loops use treeNode2 and treeNode3 for the child being visited and the node the recursive call finds. I'll name them pChildNode and pFoundNode. In the loop that enumerates the TreeView's top-level nodes I'll keep treeNode, since it is already a readable name, and rename only its result to pFoundNode. In DoSaveTabManager the sbyte pointer from LSAPI.AllocMem(4098uL) becomes psbBuffer, because it is a scratch buffer that is freed with LSAPI.FreeMem and then cleared.

I could also fold the redundant "= true" initialisers into the declarations, or remove the pointless allocation in DoSaveTabManager. I'm deliberately not doing either. The goal is a pure rename that is easy to review and carries no chance of a semantic change. Changing the allocation, for example, could matter if AllocMem or FreeMem has side effects I have not checked. A redundant initial assignment is harmless, and keeping it makes the change trivially verifiable. In the LSAPI helpers, RefreshProgress has a flag that is always true. That one I'll drop and return true directly. That is equivalent, and there the variable name actively misleads.

Edge cases are all about not changing behaviour. The unsafe pointer writes to *pbExist have to stay guarded by their null checks. The early return inside the enumeration loops must still hand back the first match. The m_bOnStartUp check in DoSaveTabToReg must still combine with the renamed boolean through the same condition. Each new name has to replace every use inside its scope, including the final return. None of the names may collide with a field or another local. I'll do the same kind of rename in LSAPI, covering LSGetAltGaugeWnd (hWnd) and SetProgressSize (bChanged), so the naming stays consistent across the files I'm touching.

Since none of these are public names, callers are unaffected. For tests I would pin down what matters. DoFindNode should return null and set *pbExist to false when either argument is null. It should find a TabPage stored in a nested node's Tag and set *pbExist when it does. DoSaveTabToReg and DoSaveTabManager should return false for a null TabPage and true otherwise, with DoSaveTabToReg doing no saving during startup. A clean build plus these checks should show the rename changed nothing.